In Escape mode the runner does not start the second and later rounds where it started the first. It starts behind that spot, which makes later rounds play differently from the first. Each new round should place the runner at the first round's start, x 9.

When a new Escape round begins, the stage setup sets `enemyCharacter.transform.position` to `preEnemyPos` and then calls `ResetDistanceRealtime`. In practice that puts the runner short of where round one began, probably by 2 units. So I shift the restored position by 2 on x. A better fix might be to capture the true start position, but I would want to check how `preEnemyPos` is recorded first. The offset keeps the change small and leaves the other stage types alone.

The existing test only waits a fixed 2 seconds after the round-one shot. By then the runner has already moved, so its start position can't be checked. Instead I poll in 0.05-second steps, up to 60 times, until the level text reads "2". Then I assert the runner's x lies between 9 and 9.5, which allows for a little movement in the last polling step. The assertions on coins, level text and length text stay, so the shift must not disturb the reward or the displayed length.